The board-drag test only proves that a drag on an empty node opens the summon list and places the Imp. Nothing checks that a battle can be fought by touch from start to finish: moving a demon along a path, attacking in range, winning, seeing the result, and having the win recorded on the server. The touch driver's drag also stops at a single target, so it cannot trace a route that bends. I want one test that wins a real battle entirely through drags and then confirms the server marks that battle cleared.

Today J12_DragOnTheBoardSummonsADemon sorties quest 1, battle 1 and waits through Summoned. It drags Node_22 to Node_21, checks that the list shows "Imp", taps Btn_summon, waits for m_isStaging, presses to skip the cut-in, and asserts that the Imp stands at (5,2). It stops there. Moving, attacking and the win path are never exercised by raw touches, and the quest/BattleFinish round trip is never checked from a drag-driven fight.

I will rework J12 into J12_BattleIsWonByDragsThatSummonMoveAndAttack. It uses quest 2's battle 2, which is won by defeating the enemy. Boot's server hook removes UNLOCK_CN from QUEST LIST[1] so the quest can be reached, and it sets the enemy demon's HP to 10 so a single Imp attack finishes it. This battle starts with a popup and a tutorial, so the test taps Btn_popup_ok and Btn_tutorial_ok. Then it waits for eSummon with m_subStep 8 instead of calling Summoned, and takes the lone enemy from m_enemyMajins. The summon drag is Node_21 to Node_20, and the Imp lands at (4,2).

Two pieces recur, so I'll factor them out. SkipCutIn waits for m_isStaging, lets a second pass and presses; attacks get the same cut-in as summons, and the press is still needed because the demon's model isn't in the bundles. PlayerMoves checks for eBattle, m_subStep 11 and a manual m_curCtrl, which marks the player's turn. Once it holds, the enemy should have walked to (4,1).

The move from (4,2) to (3,1) has to go round through Node_19 and then Node_11. That needs a drag through several points, and Touch.Drag currently takes one `to`. I'm changing it to `params string[] to`. It resolves every name to a screen point through a new At helper, fails if any is missing, holds 30 stationary frames at the start, then lerps 15 moved frames to each point in turn before ending at the last one. The old `a != b` guard, which skipped movement when no TO was given, is no longer needed: with no targets the loop body simply doesn't run and the finger lifts where it went down. Press should resolve its object the same way through At. The script command `drag` must split everything after FROM on spaces, and the header comment needs updating. Game.Drag takes the same params and joins the names in its failure message.

After the path drag the test asserts that the Imp is at (3,1) and skips the attack cut-in. It then waits for the enemy's HP to reach 0, and for eResult together with a live BattleResultUIManager. Show should list Btn_result as a button, and the last two server requests should be quest/BattleFinish followed by quest/SectionFinish. Leaving the result screen may take several taps, so I run a loop that taps Btn_result until main is destroyed. I write it as `main == null || !Touch.Tap(...) && false`, so the tap's own return value never ends the wait; only main being gone does.

Finally, the test reads game.User's QUEST list. For CN 2, SECTION 0, BATTLE 1 it asserts CLEAR is 1, which confirms the server recorded the win. The points to pin are the exact node positions after each drag, the enemy's position before the move, the order of the finishing requests, and the clear flag.